The class in the SWComponentTemplate.Datatype namespace that owns the split-keyed SwDataDefProps property no longer fits the reworked descriptor and XML-reading API it builds against. Its call to initialize that descriptor and its call to read the SwDataDefProps child from XML use argument names that the current signatures probably no longer have. It also imports an AdaptiveCommon ApplicationSwComponentType namespace that it does not need. The file should build cleanly again. SwDataDefProps must still act as a split key and as a non-aggregation, and XML import must behave exactly as it does today.

Right now the SwDataDefProps getter lazily creates a CreateablePropertyDescriptor. It initializes it by spelling out every option by name: isSplitKey: true, isAggregation: false, initializeMethod: null, cleanupMethod: null. During import, the XML reader calls SwDataDefProps.Value.ReadFromXml with the named argument write: true. Both calls depend on parameter names. The descriptor API has probably been reworked, since the new classes elsewhere call Initialize positionally. If so, those names no longer bind. The split-key flag now seems to be called valueIsSplitKey, and the last parameter of ReadFromXml probably has a different name or none.

The smallest fix keeps the meaning of both calls. For Initialize I pass only valueIsSplitKey: true. I assume isAggregation, initializeMethod and cleanupMethod now have defaults of false, null and null, which are the values we pass today, but I still need to check the new signature to confirm that. I keep the flag as a named argument because a bare true after the factory lambda would say nothing to a reader. For ReadFromXml I pass true by position, since I am less sure of the new name than of its place. I also drop the ApplicationSwComponentType using because nothing in the file seems to reference it. Other generated descriptors in the project probably need the same edits, so a search for isSplitKey: and write: is worthwhile.

A test should check that SwDataDefProps still reports itself as a split key and not as an aggregation once initialized. It should also cover the import path. A fresh SwDataDefProps is created when the value is null. The node is read with writing enabled. The multiplicity report still gets the key taken before the read.